The credential store class for the VerneMQ integration uses confusing local names throughout. Every method calls its database context `srcContet`, which is both misspelled and suggests a "source" context that isn't there. There is also `batchs`, a percent helper named `step` that sits right next to a counter named `steps`, and `srcValue` for the entity being updated. These make the code harder to read and review. I want the locals renamed to clear, correctly spelled names so the intent is obvious. Behaviour, database access and progress reporting must stay exactly as they are.

Each public method in this class opens a context from `IdbContextFactory.Implementation.MakeContext()` inside a `using` declaration and names it `srcContet`. AddCredential, AddCredentials, HasCredential(string), UpdateRules, ClearCredentials and the client-based RemoveCredential all follow that pattern. The name is a typo of "context", and the "src" prefix implies a source/target pair, which never exists here because each method touches only one context. AddCredentials also uses `batchs` for the batched list. It calls its `PercentHelper` `step`, while the integer counter is `steps`, so `step.GetValue(++steps)` reads almost like a loop over itself. UpdateRules calls the loaded row `srcValue`.

The need is purely about readability. Nothing is broken at runtime. The names mislead a reader and are easy to mistype again when someone adds a new method by copying an existing one. I will rename the context to `context` everywhere, `batchs` to `batches`, the percent helper to `percent`, and `srcValue` to `entity`. That last one matches the `VerneMqRbacEntity` type and `MakeRbacEntity`. I am keeping `steps` as the counter because it is accurate once the helper no longer shares its stem.

I considered pulling the repeated `MakeContext()` call into a shared helper or field, since every method opens its own context the same way. I am not doing that here. A field would change lifetime and disposal semantics, and a helper goes beyond a rename. Keeping this a pure rename means reviewers can check it mechanically. The existing comments that describe behaviour all stay untouched. These include the deferred `clientIds` query being enumerated several times, the conflict check before any write, the 100-per-batch grouping, cancellation checked only between batches, the silent ignore of unknown clients, and the two-column update. None of them refers to the old names.

All identifiers involved are locals, so no signatures or public surface change, and callers elsewhere are unaffected. The `nameof(VerneMqRbacEntity.PublishTopics)` and `nameof(VerneMqRbacEntity.SubscribeTopics)` column list in UpdateRules refers to entity properties, not the local, so it stays correct. I still need to make sure every occurrence inside a method is renamed consistently, including the receiver of `InsertAll(batch.Select(MakeRbacEntity))` and the `Where`/`Any` queries. A missed one would fail to compile rather than misbehave silently. Two methods are only partly visible to me, the list-based and credential-based removal overloads. I should check whether they also declare a `srcContet` that needs the same treatment.

For edge cases, none of the logic moves. AddCredentials still returns early on cancellation with earlier batches already stored. It still reports the step count string before the loop and a percent after each batch. UpdateRules still returns without error when the client is absent. Because `percent.GetValue(++steps)` keeps the same pre-increment, the reported percentages are unchanged. With four batches that is about 25 per step, ending at 100.

Tests should confirm behaviour is identical, not the names. For AddCredentials, a run of 250 credentials should report three steps, insert 100, 100 and 50 rows, and end with progress at 100 percent. A conflicting client id should throw before any insert. Cancelling mid-run should leave the earlier batches stored. For UpdateRules, only the publish and subscribe topics should change, and an unknown client should be ignored. Existing tests, if any, should pass untouched.